A selection set made by a prompt only gives each object as a non-graphical selection, with no marker and no pick details. Callers need to know how each object was really selected, including, for a nested pick, the entity's transform and its containers. Without that, a pick cannot be told apart from a name selection.

SelectionDetails holds a transform and an array of container ids, but nothing can build one with real values. Its ToString also loops straight over mObjIds, so it throws when no containers were stored. The selection set is about to marshal the host's per-entry description from zcedSSNameX into SelectedObject instances. That description can carry the optional details. So I need an internal constructor taking the Matrix3d and the container ObjectId array, which the marshalling code can fill in.

The host may report a transform with no containers. When it does, the array may be null, and ToString should still work. I'll have the loop fall back to an empty array rather than require callers to pass one. That keeps GetContainers returning exactly what was stored. The output format stays as it is: the ids run together without a separator and are written without the provider.

A test should build details with null containers and check that ToString does not throw. It should also check that GetContainers gives back the array that was passed in.